Some click handlers in the Converter2010 forms still carry designer default names such as buttonEdit1_ButtonClick and simpleButton1_Click. Those names hide which control they serve, which makes the code harder to read and maintain. Each handler should be named after the control it belongs to.

In this form, the ButtonClick event of the newFileName editor is wired to a handler called buttonEdit1_ButtonClick. The handler only calls RaiseChooseNewFileNameClicked(), but the name points to a control called buttonEdit1. Nothing in this form is called that now; the name is probably left over from when the control was first dropped on the form. A related form has the same issue: bttnGroupAdd's Click is handled by simpleButton1_Click. I rename each handler to the control_Event pattern, newFileName_ButtonClick and bttnGroupAdd_Click, and leave their bodies as they are.

The handler is wired in the designer initialization, so every subscription has to be renamed together with its method. If one is missed, the build fails on the dangling reference; it does not bind to the wrong method. Behaviour stays exactly the same. A check should confirm that pressing the newFileName button still calls RaiseChooseNewFileNameClicked() and that bttnGroupAdd still calls GroupAdd().